Several members of MainForm have names that hide what they hold. The file-path holder is called TextProcessor. The story timeline path sits in `cwy`. The "document modified" flag is called `startWithWindows`. This makes the code hard to read and easy to misuse. Give these members names that say what they do. Behaviour must not change, and every caller and test must keep working.

Right now the helpers in this file read the inspiration, character-notes and story-timeline paths from `form.TextProcessor`. The timeline path is stored in `form.cwy`. `RefreshCounts` marks the manuscript as changed by setting `form.startWithWindows = true`, which reads like an autostart option rather than a dirty flag. The tests assert on that same flag after opening and saving a file. So its real meaning is "the document has unsaved edits", and I'll call it `documentChanged`. The path holder becomes `Storage` and `cwy` becomes `timelineFile`.

This is a pure rename, so I'll do it with the IDE rename and not add aliases. A leftover shim would keep the misleading names alive. The same pass should also pick up other opaque fields used nearby: `cxi` becomes `recentFiles`, `cuf` becomes `wealth`, `cxa` becomes `documentFolder` and `csj` becomes `lockMode`. Every use has to move with it, including `SaveTimelines`, `BookLabels`, the rename and reload helpers, the coin upload, and the test projects that reach into these members directly. The tests should keep their current assertions and only use the new names. That way they confirm the save and refresh paths still set and clear the flag exactly as before.